The keyboard manager, which starts the global keyboard helper process and sends commands to it over IPC, is hard to read. Its locals have throwaway names like num, flag, text, array and item. The static singleton field is misspelled. Send keeps exception messages in variables that nothing ever reads. The server-side object has the same problem, including a status field whose "vice" name is unclear. I want these names to say what they hold so the start-up, send and shutdown paths can be followed and maintained. Observable behaviour, return codes and the helper executable's name must stay exactly as they are.

Right now KeyBoardManager holds its singleton in a static field spelled _keyBoradManager. GetKeyBoardManager creates it lazily and sets it back to null if the constructor throws. InitKeyBoard returns a status code in a local called num. That code is 0 on success, 1 for an empty startupPath, 3 if anything in the outer try throws, and 4 if starting the process fails, after a best-effort Kill. The executable path is held in a local called text. Send returns a flag. Dispose walks an array of processes with item as the loop variable. None of these names tell a reader what the value means, and that is the whole problem. Nothing here is functionally broken.

The fix is a naming pass and nothing more. The field becomes _keyBoardManager. num becomes result and text becomes exePath. In Send the flag becomes sent. In Dispose the array becomes processes and each element becomes process. The comment inside the Kill catch says "num stays 4", so it has to follow the rename or it will point at a variable that no longer exists. On the server side the same treatment applies. The queue's Send uses queued, GetKeyBoardFromStatus uses status, and the lock and status fields become _keyBoardFromStatusLock and _keyBoardFromStatus. The "vice" prefix there is unclear, and the method that reads it is already called GetKeyBoardFromStatus.

In Send, the two catch blocks copy ex.Message into locals that are never used. I will drop those locals and the exception variables. Reading Message has no effect that matters here, so the method still returns false on a RemotingException or any other exception. The RemotingException branch still sets sent to false, which is redundant. I keep it so the method reads the same as before. I will not merge the two catches, because that would be a structural change on top of a rename.

The strings are the main trap. The namespace, the executable file name "MellaFen.Client.GlobalKeyBorad.exe" and the ProcessName comparison in Dispose all carry the "Borad" spelling. Unlike the field, these must match the real built executable and the process name the OS reports. Dispose relies on that match to find and kill the helper, and InitKeyBoard relies on File.Exists against that exact path. Fixing the spelling in any of them would quietly break start-up or shutdown, so they stay as they are. The _serverUri string is also left alone, because the server side has to publish the same URI.

Other places probably need a look. Anything that used the old private names by reflection or by name, such as _viceFromStatus, would break, although that is unlikely for private fields. The wider solution may also touch other files, and I should check those for the same kind of renames so the naming stays consistent. The public surface does not change: GetKeyBoardManager, InitKeyBoard, Send, Dispose and GetKeyBoardFromStatus keep their signatures, so callers need no edits.

Because behaviour should be identical, tests should pin down the existing contract. InitKeyBoard should return 1 for a null or empty startupPath. It should return 0 when the executable is absent from the given folder, since the file-exists branch is simply skipped. Client-side Send should return false when no server is listening. The server object's Send should return false for a null command and true for a real one. GetKeyBoardFromStatus should return 1 by default. Dispose should not throw when no process was ever started.